The code that derives the SQL instance name from `gServerName` (the part after the first backslash, e.g. "SQLEXPRESS" from "PC\SQLEXPRESS") scans with a counter named `TryCount1`. That name suggests a retry counter, not a position, so readers misread it. The variable should be renamed so the scan is plainly a search for the backslash. Behaviour must not change.

Right now `TryCount1` starts at zero and walks through `RalteRex.SharedV.SharedSV.gServerName` one character at a time. It stops at the first "\\" or at the end of the string. `ServerN` is then taken as the substring from `TryCount1 + 1`. If there is no backslash, the counter equals the length, `Substring` throws, and the catch sets `ServerN` to "". The name sits right next to `HandelTry`, which really is about attempts, so `TryCount1` reads like a second retry counter. I'm renaming it to `backslashIndex`, which says what it holds.

I'm choosing a rename over rewriting the loop with `IndexOf` on purpose. Rewriting would shift the no-backslash path from an exception to an explicit check. That may be nicer, but it is a behaviour-adjacent change I don't want to mix into a naming cleanup. The comment above the loop names the variable, so it gets updated too. The variable is declared in the enclosing block, before the `if`, so every reference in that block needs a look. A test should check that "PC\SQLEXPRESS" still gives "SQLEXPRESS" and a name with no backslash still gives an empty `ServerN`.